The roof element's page dialog setup still uses the `NoHandling` value of `PageEventHandlingType`, which the enum now calls `None`. The code needs to follow the new member name so it keeps compiling. The dialog must still do no data, defaults or preview handling of its own.

In the roof element, the method that builds the dialog pages gets the page list from AddDialogPages. It then sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling on args.PageDialog to PageEventHandlingType.NoHandling and returns the list. The comment there states the intent: with all three handlers off, the dialog does not apply data, defaults or previews to the element by itself. The enum member is being renamed from NoHandling to None, so these three assignments have to use the new name. I'm keeping the same meaning rather than picking some other handling mode, since the comment makes clear that "off" is what's wanted.

Other element classes probably set these same properties with the old name, so I need to search the project for every remaining NoHandling and update it too. I also need to confirm that None on the enum really means "no handling" and is not a different flag value. A check should confirm that after this setup all three properties equal None and the returned list is the one from AddDialogPages.